Several barcode types have no tests covering details a scanner depends on. A Codabar barcode has to end with its stop symbol, B, spaced correctly. In Code 93, the digit 4 has to be as wide as any other symbol. Code 128 C has to accept the function 1 character that GS1 data begins with. A USPS PIC barcode has to print its human-readable digits in groups of four. I want these behaviours pinned down so a later change cannot quietly break output that scanners or postal systems would reject.

The tests in this area already save a document to text and inspect the content stream. One of them counts bars with a regex and checks that the label text appears. I want to use the same approach for four new cases. Each case targets one detail of an encoding table or a layout rule, where a single wrong entry would still produce a barcode that looks plausible.

For Codabar, I draw "123456" with XDimension 1 at the origin so every coordinate is an integer. I match each bar as an "x y m" followed by an "x y l" on the same y, using a backreference for y. That gives each bar's left and right x. B is bars 1, 1, 1, 2 with spaces 2, 2, 1, so I take the last four bars and compare the gaps between them. I compare gaps rather than bar widths because the gaps do not depend on how the stroke width is expressed. This assumes the stop symbol is drawn last and that there are at least four matches, which holds for this input. The LINQ calls, Cast, Select, Skip and ToArray, need a using for System.Linq.

For Code 93, I avoid exact module counts and quiet zones. "4" and "5" should each produce the digit, a C check symbol of the same value, and a K check symbol. So both barcodes have the same number of 9-module symbols and should have equal Width. If the table entry for 4 has the wrong width, the two differ.

For Code 128 C, "\u00f0" followed by sixteen digits should encode as start, FNC1, eight digit pairs and the check symbol, at 11 modules each. Adding the 13-module stop and quiet zones of 2 gives 2 + 11·11 + 13 + 2. If FNC1 is dropped or mis-encoded as data, the width changes.

For the USPS PIC barcode, I draw a 21-digit number and check that the text "(9400 1000 0000 0000 0000 06)" appears. That text also covers the digit that is probably appended as a check digit.